Several chart record classes call `this.Children.Add( this.WrapRecord(...))` with a stray space after the opening parenthesis. This clashes with the formatting used elsewhere and adds noise to reviews and style checks. The calls should read `this.Children.Add(this.WrapRecord(...))`, with no change in behaviour.

In MsoDrawingRecord, the reader wraps the MsoDrawing it reads, and each CONTINUE record that follows, and adds them to Children. Both `Children.Add` calls carry a leading space inside the parentheses. ObjectRecord, ProtectionRecords and PageSetupRecords have the same pattern on their `Children.Add(WrapRecord(...))` calls. That is where the inconsistency comes from. It is purely cosmetic: the compiler ignores the whitespace. So the fix is to delete the space in every such call and leave everything else alone.

I am not touching the loop over `rst[index + num]`, the `num` increments, or the `BinaryReader` handling. Mixing a real change into a whitespace cleanup would make the review harder to read. I will fix the sibling record classes in the same pass so the pattern ends up uniform. A search for `Add( ` across the chart record code is still worth doing to catch any I missed. No new test is needed. The existing chart read tests only have to keep passing, which shows that the parsed Children are unchanged.